On Mono, the "call not answered" grid in the client form ignores the sort column and direction saved in the registry. Rows arrive unsorted, while on .NET they come in the saved order. The saved sort should hold on Mono too, so users see the same ordering on both platforms.

The form loops over the columns of DataGridView_CallNA. When a column's HeaderText matches the stored name, it calls DataGridView_CallNA.Sort with a direction taken from RegGet("Call_NA_SortColumnD", "1", "Zobrazeni"), where "1" means ascending. At that point the grid has no rows yet. Under Mono a grid Sort on an empty grid does nothing, so the order is lost by the time rows are loaded. The grid is fed through bindingSource_CallNA, so the more reliable fix is to set bindingSource_CallNA.Sort as well. It takes the column's DataPropertyName plus " ASC" or " DESC", using the same "1" test, and the binding source applies that order to rows added later.

I keep the existing grid Sort call so the sort glyph and the grid's own sort state stay as they are on .NET. One edge case: a column with an empty DataPropertyName would give a bad sort string, so the matched columns probably need checking. A test should load rows after the form opens on Mono and confirm they follow the saved column and direction, including descending.